The logging helper still sits in the template's ExamplePlugin namespace, so the Spikestrip2_0 plug-in code cannot use it without an odd import. Its error and warning calls also use the long names LogError and LogWarning. Move it into the plug-in's namespace and shorten those two names to Error and Warning.

The static Log class wraps a BepInEx ManualLogSource through _logSource and exposes LogDebug, LogError, LogFatal, LogInfo, LogMessage and LogWarning. It still lives in ExamplePlugin, the template's namespace. The rest of the plug-in, for example SpikestripContent in Spikestrip2_0.Core, sits under Spikestrip2_0. Placing Log in Spikestrip2_0 lets that code reach it as plain Log without an extra using directive. I am renaming LogError to Error and LogWarning to Warning so calls read as Log.Error and Log.Warning. The other four methods keep their names for now.

The renames break every existing caller of LogError and LogWarning, so I still need to search the project and update them. The new messages for a missing soundbank or asset bundle probably go through Warning or Error. The tests already check that the missing-bundle and missing-soundbank messages reach the console output, and that check confirms the logger is still wired up.